The report screens that stamp a signature image onto the sheet's "rectangle1" shape fail to load SIGN.PNG or SIGN_VIET.PNG when the application runs somewhere other than Windows. They build the file path with a Windows-only backslash separator. On a platform where that is not a path separator, Image.FromFile cannot find the file and throws, so the order-remainder and related reports break before they are shown. The signature picture should load from the startup folder on any platform, while Windows behaviour stays as it is.

In this order-remainder delivery report, the signature picture is assigned in a few places. When the shape "rectangle1" exists and Pub.NAT is "3", the Vietnamese signature is loaded, and in every case its Top is set to SignBoxTopMargin. In other places SIGN.PNG is loaded directly. Each load builds the path as Application.StartupPath joined to the file name with a literal backslash, then hands it to System.Drawing.Image.FromFile.

The backslash is the cause. On Windows it is a separator. Where it is not, probably under a non-Windows runtime, the joined string becomes one odd file name in the parent directory rather than a file inside the startup folder. Image.FromFile then throws, as the comments in the sibling forms warn it does when the file is missing from the startup folder. A forward slash is accepted as a separator by Windows file APIs and by Unix-like systems alike. Swapping the character therefore fixes the other platforms and leaves Windows lookups as they are.

Path.Combine would be the more idiomatic choice. I'm keeping to the single-character swap so that every report form gets the same mechanical edit and the lines stay easy to compare. This file uses the form StartupPath & "\" & "SIGN.PNG". Some sibling files use & "\SIGN.PNG", and P_RPT_ORDER_PROGRESS_OR_NOT concatenates with +. All of them need the same treatment: this file, P_RPT_PROCESSING_LIST_N_REMAINDER_DELI and its _1 variant, P_RPT_ORDER_SHIPPED_PLAN, and P_RPT_ORDER_PROGRESS_OR_NOT. I still need to search the project for any other StartupPath & "\ concatenations so that no report is left behind. I'm not touching the shape-existence checks, the Top assignments, or the NAT branching. The change is only about resolving the path.

There are a few edge cases. If StartupPath ever ends with a separator, the result has a doubled slash, which both platforms tolerate. On a case-sensitive file system the names SIGN.PNG and SIGN_VIET.PNG must match the files on disk exactly, so the deployed files' casing still needs a look. Swapping the separator does nothing about a file that is genuinely absent, and FromFile will still throw in that case. Some of the SIGN.PNG loads in this file do not first check that the shape exists. That also stays as it is.

A test should build the path the same way the form does and check that it points to an existing file inside the startup folder, both for SIGN.PNG and for SIGN_VIET.PNG under Pub.NAT "3". Ideally it does this on Windows and on a non-Windows runtime. It should also check that after the report loads, the rectangle1 shape holds a non-null Picture and has Top equal to SignBoxTopMargin, which confirms Windows behaviour has not regressed.